The summary query that builds the HZ2 columns (the per-type counts and the HJ3011 sums HZ237–HZ239) fails, or is at risk of failing, when the query reads from more than one source that has an HCG01 column. The database reports the unqualified HCG01 as ambiguous. The per-type aggregates should always be taken from the HCG01 value in ViewHJ3, so the summary keeps working whatever else is joined in.

Right now ByType builds nine sum(IIF(HCG01='k'...)) expressions, one for each type code from 1 to 9, and gives each an alias built from the prefix and a two-digit number. Field2 adds three hand-written sums for types 1, 2 and 3 over HJ3011. None of these name a table for HCG01. The FROM clause is built elsewhere in this file. If it joins ViewHJ3 with another table or view that also has HCG01, the Jet/Access engine rejects the field as ambiguous, or might resolve it to the wrong source. This probably happens because of a lookup table for the type codes. The intended meaning is clearly the type of the HJ3 record, so I am qualifying every HCG01 reference as ViewHJ3.HCG01.

I could alias the other source instead, or rename its column. That would touch queries I haven't checked, though. Qualifying the reference where the SQL fragment is built is local and makes the intent explicit. HJ3003 and HJ3011 stay unqualified because their HJ3 prefix suggests they exist only in ViewHJ3. That is worth confirming. I still need to check that every query using ByType or Field2 actually has ViewHJ3 in its FROM clause under that exact name, not under an alias, or the qualified name will fail. A test should run the generated summary against the joined sources and check that HZ213 through HZ221 and HZ237 through HZ239 give the correct per-type counts and sums for a given year.